The tests miss two behaviours. Nothing confirms that a made-up computer key and activation key pair is rejected. The folder-watching test only shows that stopping the framework halts updates, not that explicitly unwatching a single folder does. Both need coverage so regressions get caught.

In the licence test, after the server connection problem is logged and IsLicenseServerAllowed is false, the only negative check is SetLicenseKey with an invalid key. I want one more assertion first: that SetAndValidateLicense returns false for placeholder "COMPUTER-KEY" and "ACTIVATION-KEY" values. It should be a plain rejection check. Nothing in the test should depend on how validation works inside.

In the watch test, the code currently calls StopAsync().Wait(), asserts IsStopping, deletes the second CT file, sleeps 500 ms and expects ObjectsCount to stay at 3. That proves that shutting down stops updates, but the unwatch path never runs. I'll call DoNotWatchFolders with the data folder before the deletion. I'll keep the sleep and the count assertion, and move the stop and the IsStopping check to the end so shutdown is still covered. The sleep-based negative check is weak, but it matches the existing style. The test should pin down that the count stays at 3 while the framework is still running.